On slot 442, when the last free spin triggers re-spins, the response after those re-spins is not counted as part of free spins. The free spins end there, and their whole win should be paid once. Free spins should still count as being played through that last spin and its re-spins.

IsSatisfied in IsFreeSpins looks only at FreeSpins.Count. With no previous response it uses the current one. Otherwise it asks whether the previous response still had free spins, so the spin just after the last free spin still counts. When the last free spin hands out re-spins, the previous response is a re-spin, and its FreeSpins.Count is 0. The condition then reports no free spins, even though 442's state machine still treats them as in play.

I'll keep the existing rule and add one alternative: the previous response has ReSpinCount > 0 and the current one still reports TotalFreeSpins > 0. I prefer this to relaxing the check to TotalFreeSpins alone, because that would probably keep free spins alive on ordinary base spins. EndRespinsToEndFreeSpin needs the matching widening. The end-of-free-spins worker should report FreeSpinsAmount as the win, not the re-spin's WinAmount. A test should cover the last free spin giving re-spins that end the free spins, with the win paid once.